The room-invite social notice still opens and closes through the old popup controller, while other transient UI, such as the tips toast, is being moved onto the sub-menu controller. This leaves two separate systems tracking which overlay is open. The invite notice should be managed by the same controller, and a new invite should still replace any notice already showing.

Today SocialRoom checks whether the player is in refuse time. If not, it asks PopupController.CanOpen for PopupState.SOCIAL_NOTICE. When that fails, it calls ClosePopupMenu and reopens the notice from the close callback with SocialNoticeType.InviteJoinRoom and the room info. Otherwise it opens the notice directly. The toast in PopUpTipsController is switching from SetActive(false) to SubMenuStateController.CloseSubMenu(SubMenuState.TOAST). If the notice stays on PopupController, the two controllers probably cannot coordinate stacking or closing.

I'll keep the existing logic and only retarget the calls to SubMenuStateController and SubMenuState.SOCIAL_NOTICE. That means CanOpen, CloseSubMenu with a callback, and OpenSubMenu with the same extra arguments. I still need to confirm that SubMenuState defines SOCIAL_NOTICE. I also need to confirm that CloseSubMenu invokes its callback after the notice is really closed, otherwise the reopen may fail. The notice view's own close path probably needs the same migration. A test should check that a second invite arriving while a notice is open closes the first and shows the new one with the new info.